There are two inconsistencies in the script wrappers for report fields. First, changing a field's font through the script's Font property updates only the main render field. The page-header copy keeps its old font, even though BackColor, ForeColor and Format are all copied to it. Second, a field collection scoped to a section reports the report-wide total through its non-generic ICollection.Count. That disagrees with its public Count, with CopyTo and with enumeration. Font changes should reach the page-header copy the same way the other style settings do, and both Count values should match.

Right now the field wrapper's constructor builds one FontHolder from _renderField.Style with null as the additional style. The Font getter always returns that holder. The constructor comment even says font changes are not mirrored to the page-header copy. The neighbouring setters for BackColor, ForeColor and Format all check AdditionalField and write to rf2 when it exists. Font is the odd one out. AdditionalField is probably not ready at construction time, which would explain why the holder was built without it.

I will resolve AdditionalField lazily in the Font getter. If it is null, I return the cached _fontHolder. If it is not null, I return a new FontHolder that wraps both _renderField.Style and rf2.Style. Building it per read costs little, and it is simpler than caching and invalidating a holder when the additional field appears later. The catch is that a script holding on to an old Font reference from before the copy existed will keep updating only the main style. I should check that FontHolder really writes to both styles when given a non-null second one. The constructor comment needs rewording to match.

In the collection class, the explicit ICollection.Count returns Fields.Count, the report-wide list. The public Count is presumably section-aware, and CopyTo and enumeration follow the public count. Returning this.Count keeps everything consistent. I will also update the doc comment. Tests should check three things: a font size or bold change made through Font shows up on the page-header copy's style, a field with no copy still works, and for a section collection, ((ICollection)c).Count equals c.Count and the number of enumerated items.